The desktop sharing page's Digest login only accepts GET requests. A browser that answers the challenge for a POST computes the digest over "POST:uri", but the server always checks against "GET:uri", so a correctly authenticated POST is refused. The server should verify the Digest response against the actual request method, so that a POST with a valid answer gets 200 OK just as a GET does. The tests should prove this, so that POST support doesn't quietly break again.

The test helper Authorization builds the RFC 2617 response with the method hard-wired into the A2 part as "GET:" + uri. Get always sends a GET. On the server side, CheckDigestHash formats A2 from the literal "GET" as well. The test and the server agree only because both assume GET, so nothing exercises any other verb. The real cause is in CheckDigestHash, which has to take the method. The sharing handler can pass the verb it already has in its request headers under "__RequestVerb". The other HTTP server handler can pass its verb. A default parameter value of "GET" would hide callers that forget to pass the verb, so I'd rather make the argument required.

For the tests, I'll add a method parameter to Authorization that feeds the A2 hash. I'll also add a method argument to Get that sets request.Method. Both default to "GET" so the existing calls stay as they are. A POST with no body still needs ContentLength set to 0, or HttpWebRequest will try to send a body and the request will stall or fail. So I'll set it to 0 when the method is POST.

In the main page test, right after the GET page check, I'll send a POST to the same address. Its answer will use the same challenge nonce, with no qop and "POST" as the method, and the test will expect HttpStatusCode.OK. That covers the new behaviour. Before the server fix, a POST signed over "POST:uri" would fail the check.